Calling ComputeMaxResults a second time on the same ISO 230-6 result calculator gives wrong maxima. If a diagonal is removed from the list between runs, the reported maximum standard deviation and reversal can still come from the removed diagonal. Every run should report the worst case of only the diagonals present at that time, so recalculated reports stay correct.

ComputeMaxResults already starts each run with a fresh m_analysisServices list, so AnalysisServices only reflects the latest run. It then walks m_diagonalTests, which is the caller's own list, and keeps the largest values in m_maxReversal and m_maxStandardDeviation. Those two fields are never cleared. A second run therefore compares against the previous run's maximum, and a larger value from a diagonal that has since been removed stays in place. I could make the calculator copy the list in its constructor, or have callers build a new calculator each time. That would change how callers use it, though, and probably some of them rely on it seeing their edits. Clearing both fields to null at the top of the method, next to the list reset, matches what the method already does for the services and keeps the running-maximum logic as it is.

The test builds a face diagonal and a body diagonal whose data is clearly larger. It computes once, removes the body diagonal from the same list and computes again. It then asserts that the maximum standard deviation is 5.0 and the maximum reversal is 3.0, which are the values expected from the face diagonal alone. Before the fix, the body's stale maxima would survive the second run.